Several scripts are cluttered with redundant expressions that make them harder to read. Examples are `as GameObject` casts on Instantiate calls that already return the prefab's type, comparisons of a bool against `true`, a scale multiplied by 1, and ternaries that only return true or false. In the theme selection screen, the candy and color theme buttons are generated with this kind of noise. The goal is a cleanup that tidies these spots without changing any runtime behavior.

In ThemeSelectController, the loops that build the candy and color theme buttons cast the result of `Instantiate(CandyBtnPrefab, ...)` and `Instantiate(ThemeBtnPrefab, ...)` with `as GameObject`. The `rt.localScale` line multiplies `Vector2.one` by 1, and the `boughtCandyTheme[i]` and `boughtColorTheme[i]` checks compare against `true`. None of these affects the result. If the prefab fields are typed as GameObject, which the direct assignment suggests, the generic Instantiate overload already returns a GameObject, so the cast does nothing. Multiplying by 1 and comparing to `true` are no-ops for plain bool and vector values. I drop all three forms.

This is a style pass, so I'm keeping the scope tight. I leave the `transform.parent` assignments and the `string.Empty + price` concatenation alone, because changing them could subtly change behavior or formatting. The same kind of noise exists in other scripts, and I handle it in the same pass so the codebase stays consistent: `as GameObject` casts in StageGenerator, a redundant `(Vector2)` cast in TitleController, a `== 1 ? true : false` in ProjectController, trailing `+ string.Empty` in GameController's time labels, and a temporary string in SaveJson. For the time labels, removing the trailing empty string still leaves string concatenation on the left, so the output text is identical. No new tests are needed. The checks are that the project still compiles and that the theme buttons still appear at the same positions and scale, with the shadow hidden for bought themes.